When the reception scene is replayed, the guide cutscene (CUTSCENE_001_003) and Jeremy's monologue cutscene (CUTSCENE_001_011) cast the scene config to the wrong scene's type, so they fail in scene014. They should play through and complete achievements 2 and 20 as intended.

In Sc014CutScenes, most config accessors cast MainSceneHandler.Instance.SceneConfig to Sc014SceneConfig. The Guider property, and the locals in GetCutscene001_003 and GetCutscene001_011, cast to Sc001SceneConfig instead, and a doc comment notes that mismatch. In the reception scene the config is an Sc014SceneConfig, so those casts probably throw an invalid cast and the two cutscenes never run. One fix would be to load an Sc001 config alongside, but that is awkward. The cleaner route is to give Sc014SceneConfig its own Guider field of type Sc001GuiderBehaviour and cast everything to Sc014SceneConfig. The stale comment then goes too. The scene asset probably needs that Guider reference wired up as well.

For the test, the replay fixture has to register a Guider on the config. It should play CUTSCENE_001_003, then check that the page shows "01_REC_052" and that achievement 2 is done, and that the chat empties after Next. It should then play CUTSCENE_001_011, read the intro monologue, and assert that achievement 20 is done.